The doc comments on the connection-zone view models use an unclear word, "pelrimex", where they mean the numeric property IDs. Readers can't tell what the comments refer to. The comments should say "IDs" in plain terms so the rule about matching Property IDs is understandable.

In this NZS zone, the summary above the ULBranch_DC_Bolts_bolt article-items attribute says that pelrimex 273, 284, 288, 295, 298, 299, 301, 310 and 312 supply catalogues for properties not declared in this zone. It also says the pelrimex must match the Property pelrimex where those properties are declared. "Pelrimex" is unclear as a term. In context it plainly means the integer ids passed to the Property and PropertyArticleItemsValues attributes, so the fix is to say "IDs". I am changing the wording only and leave the ID numbers and the attribute itself exactly as they are, because the comment's point about keeping IDs in sync is still correct.

The same word turns up in the sibling AS, CSA, EN, AISC and GB zone classes, in comments and in the GB local array name. I'm replacing it there too so the terminology is consistent. Nothing behavioural changes in this file, so there's nothing new for a test to check.